The Word alignment enums carry duplicate members: Word-interop-style aliases such as wdAlignCenter and wdAlignParagraphCenter alongside the plain Left/Center/Right/Justify names. This makes the API confusing, and call sites are inconsistent. Each alignment value should have a single name, and every caller should use it.

Today WdBaselineAlignment defines Baseline = 3 and more, plus an alias wdBaselineAlignCenter equal to Center. WdAlignment defines Left, Center, Right and Justify = 3, plus seven aliases. wdAlignLeft and wdAlignParagraphLeft both map to Left, and wdAlignCenter and wdAlignParagraphCenter both map to Center, so one integer value has up to three names. Callers mix them. The N2 report uses wdAlignCenter, while the LON, BACnet and test code use wdAlignParagraphCenter. I want the plain member names to be the only ones. I could mark the aliases [Obsolete] instead. But they alias existing values, so reflection, Enum.GetName and ToString on a value are ambiguous anyway. Removing the aliases is cleaner.

Removing them breaks every caller at compile time, so each reference has to move to Left, Center, Right or Justify. That covers the N2, LON and BACnet documentation writers and the WordComponent tests, and probably more files that I still need to check. The numeric values stay the same, so generated documents should not change. A test should confirm that each WdAlignment and WdBaselineAlignment name maps to a distinct value, with no duplicate names per value.